The `#if REPEAT` comments across the model classes point readers to the partial file that now generates each member. They use an old naming scheme such as "LeaveScheduleAttachment.2.cs", and at least one uses a numbered prefix such as "022_BankPaymentBeneficiaries.cs". The generated companion files are now named after the model with a ".Mapped.cs" suffix. The old names send anyone following the comments to files that no longer match. Every such pointer should name the current companion file, so a reader can jump straight to where a member really comes from.

Each model keeps a hand-written partial class. Members that the mapping generator now emits are wrapped in `#if REPEAT` blocks, so the compiler skips them unless that symbol is defined. Each block carries a trailing comment saying where the live copy is built. In the LeaveScheduleAttachment model this covers the `[Table("tbLeaveScheduleAttachment", Schema = "dbo")]` attribute, the private parent fields, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, and the `LeaveScheduleLeaveScheduleFK` navigation property. All of these comments say "built in LeaveScheduleAttachment.2.cs".

The generated files now follow the pattern Model.Mapped.cs, so every one of these comments is stale. The fix is to rewrite the file name in each comment and leave everything else alone.

I am not touching the code inside the blocks, and I am not removing the `#if REPEAT` guards. These blocks only document what the generator produces, and the guard keeps them out of the build. Deleting them would be a separate decision with its own risk of losing reference material. Renaming the symbol itself would also break any build configuration that defines REPEAT. The only thing that drifted is the comment text, so the compiled output stays the same.

The same update applies to the LeaveScheduleAttachment_Search class and to many other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SchoolCertificateIssuedAttachment and SysMail. Each comment takes the model's own name plus ".Mapped.cs". One comment does not follow the ".2.cs" pattern: BankPaymentBeneficiaries points at "022_BankPaymentBeneficiaries.cs". That one also becomes "BankPaymentBeneficiaries.Mapped.cs", so the numeric prefix goes away and a blind search for ".2.cs" would miss it.

The comments vary in indentation (tabs, spaces, or none at column zero) and in their position relative to the class declaration. I keep each line's whitespace as it is, so the only difference is the file name. Some model names nest inside others, for example SchoolCertificateIssued and SchoolCertificateIssuedAttachment, or LeaveScheduleAttachment and LeaveScheduleAttachment_Search. Each comment must name the base model's generated file, not the search class. The _Search classes therefore point at LeaveScheduleAttachment.Mapped.cs, not LeaveScheduleAttachment_Search.Mapped.cs. Other models beyond these probably carry the same comments, so I will search the whole project for "built in" with ".2.cs" or a numbered prefix.

Nothing functional changes, so a test cannot observe behaviour. What is worth checking is that the project builds identically, since REPEAT stays undefined. A simple check over the source tree can also assert that every "built in X" comment names a file that exists and ends in ".Mapped.cs", and that no ".2.cs" references remain. That check guards against the next rename leaving comments stale again. I should also confirm that each referenced Mapped file actually exists before relying on the comments.